Cancelling an assembly or disassembly leaves stock wrong, and other parts of this logic misbehave. The undo re-posts the receipt quantities as positive stock instead of taking them back out. The assembly receipt header is deleted outright, while issue headers are only marked inactive. A short-code lookup crashes when no issue line has that lot. The assembly list's total count ignores the search keyword, so paging shows the wrong number of pages. Cancelling should reverse stock correctly and keep every header as inactive. Lookups with no match should just return nothing. The count should match the filtered list.

The list method opens the context, reads the whole `view_IVAssembly` view through `GetListObject` with no condition, and takes the page from `GetPage(keyword, Take, Skip)`. The tuple pairs the filtered page with the unfiltered count, so any search shows a total far larger than its results, and paging runs past the real end. I want the count read to use the same filter that `GetPage` probably uses. That means a `WHERE` on AssemblyType, AssemblyNo and InventoryItemName with a parameterised `like @Keyword` bound to `%keyword%`. When the keyword is empty I keep the plain read so the unsearched list stays the same. I still need to check that `GetPage` filters on exactly those three columns, or the two numbers can still disagree.

The bigger problem is the cancel path for assemblies. Where the receipt side is undone, the code builds inventory rows (`newInvItem`) and ledger lot rows with `InQuantity` set to the detail's `Quantity`. In both the per-line branch and the master branch, that posts the received goods a second time instead of removing them. I'm keeping the reversal as an inbound entry with `Quantity * -1`, not switching it to `OutQuantity`. The other fields (`InitQuantity` 0, `OutQuantity` 0, `DataPeriod`, status 1) then stay as they are, and anything that sums `InQuantity` still nets the original receipt to zero. The negation has to go in all four places: the inventory item and ledger lot rows, in each of the two branches. Otherwise the stock table and the lot ledger will disagree.

The assembly receipt header is also handled inconsistently. After the loop over details, the code sets `itemInMaster.Inactive = true` and then calls `DeleteOnSubmit` on it, so setting the flag does nothing. The comment even notes that the issue headers in the other branches are only marked inactive. Deleting the receipt drops the record that the reversal rows still relate to. So I'll set `Inactive` and call `Update` on `IVstocktransactionin`, the same way the disassembly branch does for `itemOutMaster`.

In both branches, the step that marks the header inactive currently sits after the closing brace of the enclosing block, outside it. I'll move it inside that block for assembly and disassembly alike. That block probably guards the case where the header and its details were found, and touching the header outside it risks acting on a header that was never loaded. I need to confirm what that block is. If it is a loop instead of a guard, the update repeats per pass, which wastes work but is harmless.

In the short-code lookup, `GetObject` on `IVstocktransactionoutdetail` by `LotNo` can return null when no issue carries that lot. The next line then reads `outDetail.FK_TransactionOutId` and throws. Returning null there matches what the asset lookup already does when nothing matches, so callers probably already handle a null asset. I should still check that they do.

Tests should cover these cases. A keyword search must return a count equal to the number of matching rows, and no keyword must return the full count. Cancelling an assembly must leave stock and lot balances at their values before the assembly. It must also keep the receipt header with `Inactive` set instead of deleting it. Disassembly must still mark its issue header inactive. A short code with no matching issue line must return null without throwing.